The leaderboard tests only check the board's state as the tournament dates move, such as reporting no config once a tournament is over. Nothing checks the popups a player actually sees. A player should see the tournament start popup once per tournament. When the next tournament begins, they should first see the end popup for the previous one, showing their rank, and then the start popup for the new one. The progress markers saved in the user's settings need to be checked too, so that a regression in this flow gets caught.

The existing tests in this class set `startDate` and `endDate` on the configured leaderboard and then assert on `board.ReadState()`. That covers the state machine but not the popup sequence the player goes through. That sequence depends on `board.AllowUpdate`, on the status commands from `CheckStatusPuCommands` that are queued through `PopupManager.EnqueueUiBlockingCommands`, and on the `LastTournementStartedSeen` and `LastTournementEndedSeenFor` values kept in `UserData.Settings`. I want one test that walks through the whole sequence.

The setup needs an active tournament, with the start date one day back and the end date one day ahead. It also sets `leaderboards.minLevel` to 0 so the player qualifies. The ranking call goes to a Lambda, so I register a handler for "test:GetLeaderboardRanking" that returns a fixed payload with `ownRank` 4. The test then steps until the stacked popups are exactly "PopupTournamentStart" and checks that the started-seen marker is 1. After that it closes the popup and bumps `tournamentInfo.tournament` to 2 to stand for the next tournament. It re-queues the status commands and expects "PopupTournamentEnd" on its own. Closing that popup should bring up the start popup for tournament 2.

The rank check is the subtle part. The payload carries 4, and I expect the end popup to show "5" among its `TMP_Text` children. That reflects my reading that the server rank is probably zero-based and the UI displays it one-based, which is worth pinning down. I match on the popup's text children rather than a named field, so the test doesn't depend on the prefab layout. Checking the exact stacked-popup string, rather than just "contains", makes sure the end and start popups are never stacked together. The settings assertions check that each tournament's popups are recorded as seen, which keeps them from coming back.